The same block of setup is copied in several places: an array field of five buttons that share one click handler, with each button sending its 1-based position as its click parameter. This covers the skill buttons, the time-attack steps and the explore steps. The repetition is easy to get wrong and should be written once, so each site reads as one declaration.

Right now the active-skill loop in HostAssets, for each entry in the skills table, calls ArrayLength with 5, then Button with the handler. An inner loop then sets Value on each element's "[lv]/LVUIEventListener.m_OnClickParam" to lv+1 as a string. The time-attack m_uiSteps and the explore m_objSteps setups repeat the same pattern with "step" as the index. Each copy spells out the path format and the 1-based offset by hand. A typo in one copy would quietly break the parameter a button sends.

I'll pull this into one helper that takes the field, the click method and the count. It sets the array length, registers the button and writes the numbered parameters. I'll keep the count as an argument instead of hard-coding 5, since nothing ties these arrays to that size. The skills loop body then becomes a single call, so its braces go, and the other two sites shrink the same way. The output must not change. A test should check that each field still gets length 5 and that element i gets parameter "i+1", for example "[0]" gets "1" and "[4]" gets "5".